The touch modifier and brush slider enum members are being renamed so their names say what they mean: TouchModifierStateType.NoSelection becomes NoneActive, and BrushControlSliderType.Count becomes StampCount. Callers in the UI layer still use the old names and need updating. The magic-wand empty-selection toast and the brush slider values should keep working as they do now.

In the selection-state handler, selectionModifierStateActive is true when ToolsBridge's GetTouchModifierState() returns TouchModifierStateType.NoSelection. That flag is combined with the magic-wand check, the empty-selection check and the transition to BRIDGE_IDLE to decide whether the toast appears. The enum member is being renamed to NoneActive, probably because the old name suggested something about selection rather than meaning that no touch modifier is active. So the comparison has to name NoneActive instead. I am only swapping the name and not changing the condition. Checking some other state, or dropping the flag, would change when the toast shows.

The same rename pass touches the brush slider code. In GetValueForParameterSlider, BrushControlSliderType.Count becomes StampCount, and it stays in the same switch arm as Smoothing. Those two values are rounded without the ×100 scaling. Any other code that still uses NoSelection or Count probably needs a look, including the native side of the bridge. A test should check two things: the wand toast still fires only on the change to idle when no modifier is active, and the stamp-count slider still returns an unscaled rounded value.